Customers who arrive at the shop should wait in line in the order they came. When the one at the front finishes and leaves, the next should step up to the door. A customer that is destroyed for any other reason should drop out of the line instead of blocking it. None of this is covered by tests today.

The test scene should also carry the unique visitor "Link" as the real scene does. Tests that summon him should not have to hand-build his prefab and register it, so they exercise the same setup the game uses.

The line at the door lives in the game handler's `queue`, and each customer has a `doorPos` it walks towards. Nothing pins down how that list behaves. I need to cover three things: spawn order, the front customer leaving through its animation event (`AnimShown`), and a customer object that simply disappears. If any of these leaves a stale entry, the customers behind it stand still.

I'll spawn two customers from the scene's own peasant entry, reading SpawnHandler's private `customers` list by reflection, and let two frames run. The queue should then hold first and second in that order. Calling `first.AnimShown()` should leave only second in the queue, with second's `doorPos` at the front slot, -9.5. The destroy case is subtler. `Object.Destroy` only takes effect at the end of the frame, so I have to run frames again before asserting that the queue is empty. Whatever removes dead customers probably has to notice destroyed objects, not just customers that leave through their event. The test should also assert that no exceptions were logged, since iterating a list that holds a destroyed NPC is exactly where errors would show up.

The `UniqueVisitor` helper currently builds a "Link" prefab by hand. It adds an Animator, an AudioSource and an NPCScript with title UNIQUE, itemsFolder "Link", speed 1 and produceTime 10, fills its fields, adds a christmas item texture, and overwrites SpawnHandler's `uniqueCustomers` by reflection. That duplicates what the scene is supposed to provide, and it replaces the whole dictionary, so it can hide a gap in the real setup. I'd rather put Link into the shared scene construction and have the helper only call `SpawnUniqueCustomer("Link")` and run frames. That setup code lives in other files, which I still need to update and check, including that his item texture is present.

With the prefab setup gone, the helper shrinks to the daily-event call, the frame run and finding the single NPC titled UNIQUE. The existing unique-visitor tests then depend on the scene-built Link. I need to confirm they still see the same speed and patience values they relied on before.